Two helpers in the shared module behave in ways their callers do not expect. Lista_Ficheros returns each matching file prefixed with its folder, but the callers want bare file names, from index 1. Resolu scales every design measure to the current display, so on a display larger than the design it enlarges sizes and fonts. A form font scaled above 50 is what the screens read as a regional-settings fault. Designs should shrink only on smaller displays and keep their design size on larger ones.

Lista_Ficheros splits the pattern into a folder and a filter and treats a filter ending in a single dot as "no extension". It fills a list whose first entry is empty, and for each match it adds Carpeta joined to Path.GetFileName(F), so each entry carries its folder. Callers probably join the entries back onto a folder themselves, or compare them against plain names, so the extra prefix breaks them. I will add just Path.GetFileName(F) and leave the empty slot at index 0 and the extension filter as they are. The doc comment has to say the names come without their folder. Any caller that relied on the folder prefix still needs a look.

Resolu multiplies the measure by Ancho_Pantalla / OrigenX whenever OrigenX > 0, and does the same on Y with Alto_Pantalla / OrigenY. A display wider than the design therefore grows every position, size and font. A large form font is taken by the screens as a regional-settings fault, so this is real breakage, not only looks. The straightforward fix is to scale only when the design is larger than the display. I change the guards to OrigenX > Ancho_Pantalla and OrigenY > Alto_Pantalla. Those guards also cover the old > 0 check whenever the display size is non-negative. An origin equal to the display leaves the measure unchanged, which matches the old result of multiplying by one. CInt(Math.Round(V)) stays as it is.

Tests should pin down four cases. A larger display returns Valor(Medida) unchanged, and a smaller one scales down along the requested axis. An origin of 0 leaves the measure untouched. Lista_Ficheros returns bare names, honours the "*." extensionless pattern, and keeps an empty first element.